The folder session repository provider no longer lines up with the shared worktree and repository APIs it calls. It records session worktrees with a worktree purpose value that is not current, and passes option names to the worktree removal policy and to repository deletion that those APIs do not use. The provider should build against the current APIs. Worktrees it records for a session should be marked as ordinary feature work. Removing a session worktree must touch only that one worktree, and taking back a registration must leave the folder on disk untouched.

In the two places where the provider records a session worktree row, both the freshly created worktree and the one it matches to an existing listed worktree, it passes `WorktreePurpose.Manual`. The removal path builds a `WorktreeRemovalPolicy` with `allowDenyAclForPathPacking: false`. The take-back path calls `DeleteRepositoryAsync` with `deleteFiles: false`. The sibling cleanup and integration code is moving to `WorktreePurpose.Agent` and `deleteFolderFromDisk`, so these names are probably stale. The provider needs to use the current spellings or it will not compile.

For the purpose, I choose `Feature`. A session worktree is a branch of user-facing work, not an agent workspace. That matters because the cleanup code keeps a repository registered when any of its rows has the `Agent` purpose. Tagging session rows as `Agent` would wrongly keep registrations that the session itself created. For the removal policy, the named argument becomes `PruneWholeRepository: false`. The predicate already limits removal to the exact lexical path owned by this session's layout, so turning off whole-repository pruning keeps the same narrow intent. For deletion, `deleteFolderFromDisk: false` keeps the existing promise that taking back a registration touches no checkout on disk.

In `EnsureSourceCheckoutRowAsync` I rename the loop variable from `row` to `existing`. Probably a `row` local is declared later in the same method, which C# rejects because it clashes with the loop variable's scope. Either way, `existing` reads better for a reused entry. The behaviour stays the same: a row already at the source checkout path is returned, however it was recorded.

Other call sites still need a look for leftover uses of the old enum member and parameter names. Tests should check three things. The recorded rows carry `WorktreePurpose.Feature`. Removing a session worktree leaves the rest of the repository's worktrees alone. Taking back a registration deletes the repository record but not the folder. A repeated registration should also reuse the existing source checkout row instead of adding a duplicate.